When files are read in for a ZUGFeRD invoice, a known file whose name differs from the expected name only in letter case can end up in the "other files" list. Every known name should be recognised whatever its casing, so only truly unknown files are listed.

Right now each bare file name is lowercased with ToLower and compared to cDaten, cHtml, cPdf, cInfo and cRechnung. Only cRechnung is lowercased before comparing; the other four are compared as they are. If any of them contains an uppercase letter, a matching file can never equal it and is wrongly added to _other. ToLower also depends on the current culture, so the same name could be sorted differently on machines with a different culture setting.

I'll avoid fixing this by lowercasing every constant in the chain. Instead I'll test the name against the _keys array with an ordinal, case-insensitive string.Equals. That removes both the one-sided lowercasing and the culture dependence, and keeps the known names in one place. I still need to check that _keys holds exactly these five names, or the behaviour changes. A test should show that a known name in any casing stays out of _other and that an unknown file still goes into it.